Copying work items in parallel chunks can give wrong or inconsistent results. Each chunk runs in its own task, and each reads and writes shared state: the summary and error logs, and the flag that says whether further processing should stop. So one chunk's permission failure, or its reset of that flag, can change what another chunk does. One chunk can then skip its second save, or run it when it should not. I want each chunk to decide for itself whether to continue. Shared bookkeeping must not be corrupted by concurrent updates, so that copy results and reports are reliable.

The copy routine splits the source work items into `wiChunks` and starts a task per chunk, collecting the tasks in `lstCopyWorkItemTasks`. Inside each task, a loop creates target items from the source items. Then a `BatchSave` runs, and a second loop walks `batchSaveResults` to interpret errors. Both loops append to shared builders such as `copyWorkItemsSumary` and `onylErrorLog`. They also read and write `ignoreFurtherExecution`. That flag is set to true on an area-path permission error and set back to false in the ReadOnly/InvalidNotOldValue branches. It then gates both the per-result error reporting and the second save that persists configurable fields.

The cause is that `ignoreFurtherExecution` is declared outside the per-chunk task, so every chunk shares it. Chunk A can hit a permission error and set it true, and chunk B can immediately reset it to false. Chunk A would then go on to the second save anyway. The reverse also happens: a healthy chunk skips its second save because another chunk failed. On top of that, `StringBuilder` is not thread-safe, and appending from several tasks at once can garble the output or throw.

My fix has two parts. First, I add a local `chunkIgnoreFurtherExecution`, declared right before the batch-result loop, so each chunk has its own gate. The reset branches and both `if (!...)` checks use this local instead of the shared flag. I keep setting the shared `ignoreFurtherExecution = true` on the permission error, because code after the tasks probably reads it to report the overall outcome, and that still needs a look. Only the resets move to the local, so the shared flag can only become true. Second, I wrap the body of each per-item and per-result iteration in `lock (chunkSync)` on one object shared by all tasks. A `ConcurrentBag` or per-chunk builders merged later would be cleaner. But the loop bodies touch several shared collections and builders, and locking the body is the smallest change that serializes all of them. The `BatchSave` call itself stays outside the lock, so the server round trips still overlap.

There are edge cases. The `break` for `counterExit == 0` now sits inside the lock block but still leaves the `for` loop, because `lock` is not a loop. The lock is also released correctly on break. Locking per iteration rather than per chunk means logs from different chunks can still interleave line by line, but no single append is torn. I also need to check that `lstSourceVsTargetWorkItemsChunks` and the save list are per-chunk. If they are shared, the unlocked foreach between the two loops still needs attention.

A test should run several chunks at once, with one chunk returning a permission error from `BatchSave` and another returning ReadOnly errors. It should check that only the failing chunk skips its second save, that the other chunks still run theirs, and that `ignoreFurtherExecution` ends up true. It should also check that every expected summary line appears intact.